In the union technology screens, a tech's level appears as a bare number in brackets, like "War drums[0]". Players cannot tell what the number means. The level should carry its unit, as in "War drums[0 Lv]". This applies everywhere the name-and-level label appears: each row of the tech list, the highlighted tech at the top of the screen, and the rows of the leader's recommendation dialog. It also applies to the top label after a new recommended tech is chosen. The label should read the same way in all of these places so the level is unambiguous.

Today the label for a union tech is the tech's name followed by its level in square brackets, with nothing after the number. The tests in SocialUnionTests pin that exact form. "War drums[0]" is expected on a list item's nameText and on topPart's nameText. "Iron shields[1]" is expected on a recommendation row's Text and in the wait that follows confirming the recommendation. The problem is not a wrong value but a missing unit. A bracketed integer next to a name reads as an index or count as easily as a level.

I want the level rendered as the number followed by "Lv" inside the brackets. The label is built in more than one place: a TextMeshProUGUI in the technology screen and a legacy Text in UI_UnionMainTechRecom. I need to check that every one of them goes through the same formatting. The alternative is patching each call site with its own suffix, and that invites the screens drifting apart later. The chat mute banner is getting its wording checked in the same effort, so this is probably part of making displayed strings read properly rather than a one-off tweak.

Edge cases are modest. Level 0 still shows the unit ("0 Lv"), not an empty or special form. The label on topPart is rewritten after the player picks a recommendation and confirms. That refreshed text must use the new format too, or the wait on it never finishes. The progress text "30/100" on the slider stays as it is.

For tests, I am updating the four exact-string expectations in this file to the "[n Lv]" form. That covers the list row, the top part before and after the recommendation is edited, and a recommendation row. Between them, they check both text component types. The rest of the flow keeps its assertions as before: the check marks, the CEditTech id of 2, and closing the screen.